Several UI tests still change the program's stored settings (SMTP server, port, e-mail and password, the image window, kiosk-at-start) straight from the test thread while the program under test is running on its own UI thread. The program reads those same settings on that thread, so a test can race it and the outcomes become unreliable. Every read and write of stored settings in these tests should happen on the program's UI thread, in the order the test intends, and be finished before the next step of the test starts.

Today the e-mail, print and clipboard test calls `PridaLioSettingsUtility.SetStringCS`, `SetIntCS` and `SetBoolCS` directly on the test thread for the SMTP name, secure port, user e-mail, encrypted password and `LBL_SHOW_IMAGE_WINDOW`. Only after that does it hop to the UI thread, for `Clipboard.Clear`. Its cleanup does the same in reverse. It closes the viewer and clears the clipboard through two separate `App.Run` calls, then turns the image window off from the test thread. The kiosk test also sets `LBL_START_KIOSK` from the test thread just before `Close()`.

The program reads these values on its UI thread while it is running. Its background workers may read them too. I have not confirmed whether the settings store guards itself against concurrent access. The simplest rule that holds either way is that the UI thread owns the settings. The tests then touch them only through `App.Run` or `App.Get`. The shared App helper is already moving that way: it waits for the program through `Run` and ends the program's pool workers at exit. Stray writes from the test thread would otherwise be the one cross-thread access left.

I will fold each group into a single `App.Run` block rather than wrap every call on its own. That keeps the intended order: settings first, then `Clipboard.Clear`, and in cleanup the viewer close, clipboard clear, then the image-window flag. It also saves round trips to the UI thread. Adding locking inside the settings utility would also work, but it changes product code for the sake of tests. `App.Run` waits for its action, so the values are stored before `Preset` and `Click("btnQuickScanScan")` run.

Some edge cases need a check. `smtp.Port` is captured by the closure, so it is read on the UI thread, which is harmless. `GlobalFunctions.EncryptString` now also runs there, which should make no difference. In the kiosk test, the program must still be alive when the write happens. It is, because `Close()` comes afterwards, so the next start sees kiosk-at-start. The cleanup keeps `viewer.Close()` ahead of clearing the show-image flag, as before.

The other test files get the same treatment. Their settings writes go through `App.Run` and their reads through `App.Get`, including `CustomSettings.GetXML`. The tests should keep pinning behaviour, not timing. The mail must still carry `Photo2.jpg` and a credential that decodes to end in "s3cret". The kiosk-at-start run must show that a value written on the UI thread before closing is picked up on the next start.